When a ticket row is opened from the grid, its date and time are read back from the cell's formatted display text and re-parsed under the current culture. That can fail or swap day and month. The ticket should get the actual stored date and time, whatever the culture or display format.

The code that fills InfoTicket from the selected grid row takes FechaHora by calling DateTime.Parse on Datos.Cells["FechaHora"].Text. That text is the display string, shaped by the grid's "dd/MM/yyy HH:mm" format, so the value makes a round trip through formatting and parsing. DateTime.Parse uses the current culture. On a machine whose culture expects month first, days up to 12 probably come back with day and month swapped, and later days probably throw. The format also has no seconds, so those are lost on the way.

The cell already holds a DateTime as its Value, so I read that with Convert.ToDateTime. This avoids parsing text at all. I could parse with ParseExact and the grid format instead, but that still loses seconds and ties this code to a display setting.

One edge case needs checking. Convert.ToDateTime turns a null Value into DateTime.MinValue and does not throw. I need to confirm the column never holds null, or accept that result. The other cells still read their Text, and they are not part of this task.

A test should use a date with a day of 12 or less under a month-first culture, for example en-US, and check that the ticket's FechaHora matches the stored value exactly, seconds included.